Trade windows are made accessible only for some states: a new trade, an offer received, and a trade done or called off. When a trade is asked back, or when the player has sent an offer and is waiting, the window gives no accessible reading or buttons. These states need the same support so a blind player can finish the trade.

Right now the placeholders under ACCESS + "Trade/Window/" cover only UITradeWndRequest, UITradeWndReceive and UITradeWndComplete. Each one hands its root to TradeWindow along with the button messages that the window should expose. The other trade states, a trade asked back, one sent and waiting, and one asked back that comes in again, have no registration. So opening them probably gives the player nothing. The fix is three more registrations that reuse TradeWindow. They will be UITradeWndReRequest and UITradeWndSend, each with Button_Enter:onEnter, and UITradeWndReReceive with Button_Enter:onEnter and Button_Breaking:onRemove. I'm reusing TradeWindow, not writing new handlers, because the layout of other player, state line, listL and listR with titles is probably the same for all of them.

The button names and messages need checking against the real prefabs. The comment calls the Send button "call it off", yet it sends onEnter on Button_Enter, so the mapping needs a careful look. I'm also updating the comment above the registrations. A test should open each state and confirm that the lists are read and each listed button fires its message.